This code is full of explicit casts and `as` conversions to interfaces and base types that the values already implement, such as `(INamed)con.Connection`. They add noise and compiler or analyzer warnings. The code should read cleanly while keeping exactly the same behaviour, including the parameter-survey naming and the restoring of original names.

In this file the parameter-survey code saves the original names of each `MultiObjectConnection`'s `Connection`, renames the child for uniqueness, and later restores the names. Each of those spots casts to `INamed` with `(INamed)con.Connection` or `(INamed)child`. The static types there probably already implement `INamed`, so the casts are redundant upcasts that always succeed. Dropping them changes nothing at runtime. The null check on `con.Connection` stays as it is. The cast on `t.BaseObject` in the `baseName` line stays too, because I am not sure its declared type is `INamed`. I only remove a cast where the compiler can prove the conversion is implicit.

The same cleanup runs through sibling files: `as INamed` on `ObjectBase`, `(Container)doc` before `Find`, `as INavigatorItem` on `this`, and the `IMarkerParent` and `IEntityRelation` casts on `ActiveConnectableObject`. There is one edge case. Replacing `as` with implicit conversion makes some later `!= null` checks always true for non-null sources, but this is harmless. A build that stays clean plus the existing survey-naming behaviour, where names are uniquified and then restored, is enough to cover it.